The ASN.1 dump code decides how to print each node by comparing its tag against bare numbers such as 2, 10, 1, 4 and 32. Readers have to remember which universal tag or form bit each number means. I want these checks to read as INTEGER, ENUMERATED, BOOLEAN, OCTET STRING and "constructed", with exactly the same behaviour, and to match the other modules that build ASN.1 objects.

Today the dump routine reads `obj.getTag()` into `num` and branches on it. For 2 or 10 it appends `getInteger()`. For 1 it appends `getBoolean()`. For 4 it appends `getString()`. If bit 32 is set and `getList()` is non-null, it walks the children. Those are the universal tags for INTEGER, ENUMERATED, BOOLEAN and OCTET STRING, and 32 is the constructed-form bit. None of that is visible from the code itself.

The other modules are switching their constructors to `Asn1Type` names such as `Asn1Type.INTEGER` and `Asn1Type.OCTET_STRING`. So I reuse those constants here, plus `Asn1Form.CONSTRUCTED` for the bit test, rather than defining local names. I need to confirm that each constant has exactly the old value, because a wrong value would quietly change which branch a node takes. The output text and the handling of null children should stay as they are. A test should dump a sample tree holding each kind of node and check that the text matches what it produced before.